The sub-operation byte in each device request is written as a bare number: 0 reads parameters, 1 sets them, 2 acquires data. These magic values are repeated across the marker, detector and barcode clients, so they are easy to misread or mistype. The request code should state which operation it sends by name, and the bytes on the wire must stay exactly the same.

Every request builder in this file fills DataSend[0] with the command group (4 here) and DataSend[1] with the operation. SetPar writes 1, the parameter read writes 0, and the acquisition call writes 2 and then puts the image flag in byte 2. The same pattern repeats in the hole, circle, Type1, detector and barcode clients. Only some of them carry comments saying what 0/1/2 mean, and some of those comments are in German. The intent lives in scattered comments instead of in the code.

I'll use the shared ClientCommandsParms enum from the client library, with GET, SET and ACQ, and cast each value to byte where it is assigned. That way every group references one definition and nobody keeps a private copy of the numbers. The catch is that GET, SET and ACQ must keep the underlying values 0, 1 and 2, or the device will get different requests. I still need to confirm this in the enum itself. A test should build each request and check that bytes 0 and 1 are identical to today's values for all three operations in every command group.